A window opened with ShowOwned closes by itself as soon as any button with a DialogResult is clicked. Windows like the sales utilities need to stay open after "Valider" so several previews can be run one after another. A DialogResult button should leave the window open until the window's own code closes it.

Today ShowOwned goes through every control in the window. Each IButtonControl whose DialogResult is not None gets a Click handler, Bouton_Click, which calls Close when the form is visible and its DialogResult is set. That copies modal behaviour into a non-modal window. A window that must survive its OK button, such as the utilities window where "Valider" opens the cash journal preview and then the daily sheet, disappears after the first click. I could make this opt-in per window, but the forced close is the surprise in the first place. So I'm dropping the wiring and Bouton_Click entirely and keeping only a comment that code closes the window. The parent-re-enable path in the closing logic, including ApresParentReactive, stays as it is.

The existing ShowOwned test asserts the window is hidden after the click, so it has to change. After PerformClick, the window should still be visible and the parent still disabled. After an explicit Close, ApresParentReactive should have fired and DialogResult should be OK. That checks the window stays open and that closing it still enables the parent again.